The fusion (refine and star-up) requests put bare numbers, 222 and 224, into the "Type" field instead of the MessageAll values they stand for. Each outgoing Type should come from its MessageAll entry so protocol numbers are defined once and cannot drift.

In RonglianCtoSMsg, the Ronglian_LianHua_C2S case writes 222 into jsonLianHua["Type"]. The star-up branch writes 224 into jsonShengXing["Type"], and that branch probably handles Ronglian_ShengXing_C2S. The switch already selects on those enum members, so the literals repeat information the enum holds. If a MessageAll value is ever renumbered, these sends would quietly go out with the old code. I'll cast the enum member, as in (int)MessageAll.Ronglian_LianHua_C2S. That keeps the wire format an integer while tying it to the case being handled. I'm not adding a helper that builds the Type field. The same literal pattern appears in the boss, shop, robbery, lottery, login and dream senders, and they are all getting the same cast treatment.

The risk is a mismatch. I still need to check that MessageAll.Ronglian_LianHua_C2S equals 222 and Ronglian_ShengXing_C2S equals 224, or the server will get different codes. A test should serialize each request and assert the Type values are 222 and 224. It should also check that the rest of each payload is unchanged, including the all -1 selection that sends nothing.